The boss tool's form can't be put together and used yet. The browse button and the seven search inputs (HP, MP, Overkill, Strength, Gil, AP, AP with overkill) have no handlers behind them. The search still reads its patterns from hidden per-byte controls that nothing fills from those inputs. A user should be able to pick an ISO through a file dialog, type whole numbers for the seven stats, and have Find locate the monster's stat block and its Gil/AP block after it.

The search presumably builds its byte patterns from the nineteen hidden byte controls: four each for HP, MP and Overkill, one for Strength, and two each for Gil, AP and AP with overkill. The visible inputs hold whole numbers, so something has to keep those byte controls in step. I'll add one handler, searchNUD_ValueChanged, that all seven inputs share. It recomputes every split each time, which is simpler than one handler per input. A small SplitBytes helper writes the value little-endian, lowest byte first, masking each byte to 0xFF, so every control stays within its 0–255 range. Strength gets only one byte, so any bits above the lowest eight are dropped. I need to check the input maximums against the byte counts. The constructor should call the handler once so the byte controls are right before the user changes anything.

For finding the blocks, I'll add a static PatternAt(source, pattern, start). It returns the first index at or after start where the whole pattern matches, else -1. It scans up to source.Length - pattern.Length, so a match ending on the last byte is still found. I'll still need to check how findBtn_Click calls it. The Gil/AP search should start after the monster's position, so that an earlier Gil/AP block is not taken. The open button just shows the dialog and copies the chosen file name into textBox1 on OK.

Tests should run the real form on a sparse image. They should pin that a near miss (every stat but Strength) earlier in the image is skipped. They should also pin that the Gil/AP block before the monster is ignored, that the addresses come out right, and that a missing path only raises the error box.